The dialogue tests cover talking to Tatenen at the Campsite, but nothing checks what happens when the player leaves Micah's conversation. Leaving that conversation is meant to unlock achievement 2, show its pop-up, and move the camp's raccoon trigger on by one step. None of this is tested, so a regression in achievements or camp state could go unnoticed. I want a dialogue test that loads the Campsite with Micah and the real achievement list, leaves his conversation, and checks the unlock, the pop-up title and the raccoon counter. The test must report no errors.

The Campsite helper in DialogueTests starts a fresh framework and sets Runtime.LevelLoader to build the level. Inside that, it marks the game auto-saved, sets the level to "Bik" and creates a "Tatenen" object. Then it loads "Campsite" and runs three frames. The loader builds only those objects. A test that needs Micah, the campfire's Objectstates or the achievements system cannot add them before the level's first frames run. Adding them after Campite returns would probably miss their Awake/Start order relative to the rest of the level.

So I'll give Campsite an optional System.Action that runs at the end of the loader, after Tatenen is created. The parameter defaults to null and is called only when it isn't null, so every existing caller keeps the same behaviour. This mirrors the way the Space helper in ArcadeTests is taking extra sequence types through params. I could write a second loader just for this test, but that would duplicate the Fresh/AutoSaved/Level setup, and a callback keeps that setup in one place.

The new test builds the pieces in the callback. It puts Objectstates on "Campfire" and MicahFunctions_campscene on "Micah". It builds an "AchievementPopUp" with an AudioSource and an Animation, plus three children: a PopUpDesc text that has Ex2dWrapText, a PopUpTitle text, and a PopUpicon sprite. It then adds AchievementPopUp, and puts Achievements on an "Achievements" object so the shipped list is used. The pop-up children probably have to exist before AchievementPopUp, since it likely looks them up when it starts. I still need to check what exactly it expects.

The test pins these points down. After load, Objectstates.Instance.raccooncampsitetrigger is 1. After sending "exitconv" to Micah, GetAchievementList()[2].achieved is true. The PopUpTitle exSpriteFont reads "Achievement 2". The raccoon trigger is now 2. The collected errors are empty.